When a cache store's root is given with a trailing directory separator, committing a staging file that sits directly in that root fails with "Cache staging path escaped root." Staging files directly in the root should be accepted however the root path is written.

Commit checks that the staging file sits directly in Root. It does this by comparing Path.GetDirectoryName(Path.GetFullPath(temporary)) with Root, ignoring case. GetDirectoryName returns the parent directory without a trailing separator. If Root was constructed with a trailing separator, such as "…/cache/", the two strings never match, and a legitimate commit throws. GetDirectoryName can also return null for a path at a filesystem root, so that case needs handling too. The fix is to trim both directory separator characters from each side, with null coalesced to an empty string, and keep the ordinal ignore-case comparison. I could normalise Root once in the constructor, but other code probably uses Root as given, so normalising only in the comparison is the narrower change. The other CacheStore variant has the same check and needs the same edit. A test should create a store whose root ends in a separator, commit a staging file placed directly in that root, and then confirm that TryResolve finds the key.